GetProvider looks up the offline payment configuration section by typing its name as a literal string. If the section's name ever changes, the lookup fails without any error and callers just get null. The lookup should follow the name the section class itself declares.

GetProvider asks SiteConfigurationController for the host's section by the literal "offlinePaymentServiceConfiguration" and casts the result to OfflinePaymentServiceConfigurationSection. A null result is treated as "this host has no section", and callers are told to handle that. So if the literal and the section's registered name ever drift apart, every host looks unconfigured, with no error to point at the cause. OfflinePaymentServiceConfigurationSection already exposes SectionName, so I'll pass that and keep one source of truth instead of a second copy of the string. While I'm in the method, I'll return the instantiated provider directly rather than through a local; that is only tidying.

Behaviour stays the same only if SectionName really equals "offlinePaymentServiceConfiguration". I need to check that before relying on it, because a different value would make existing site configs resolve to null. The default-provider lookup and the instantiation through ProvidersHelper stay as they are. A test should pin down two things: a host with the section gets its default provider instance, and a host without the section still gets null.